Bodies driven by the tile controller pass straight through the map. ResolveY and ResolveX are empty, so a falling body never lands, walls and ceilings never stop it, and collision flags and callbacks never fire. We need bodies to land and rest on floors, stop flush against walls and ceilings, honour one-way platforms when dropping through, and know when a wall beside them allows a wall jump.

Right now both ResolveY and ResolveX in TileController have empty bodies, so nothing checks velocity or position against the map. The collision helper already appears to offer CalculatePoints, CalcCollisionsX and CalcCollisionsY, which fill tile_list. There also appear to be per-tile helpers, ResolveTileY, Try_Tile_Resolve_X and ReactCollision. So I mean to wire those up, not write new geometry. For Y, I set resolvingY and clear hasResolvedY, compute points for the vertical move only, then run ResolveTileY on each tile. I skip "Top" one-way tiles while fallThrough is set so the body can drop through them. For X, I set resolvingY to false and clear hasResolvedX, compute points for the horizontal move only, and skip tiles that are not walls. I take the push direction from whether the tile centre is left or right of the body. When a resolve succeeds I call ReactCollision and set the left or right flag to match. Splitting the axes keeps corner cases sane.

Last, when the body is not on the ground, I probe one boundsPadding beyond the left and right corner points so leftWallJump and rightWallJump can be set. Tests should pin down a few things. A falling body should rest with bottom true, with the right bottomTile, and with an up-normal in the callback. Walls should stop the body flush with the matching flags. A jump should stop at the ceiling and then come back down. Map edges should act as walls unless disableBoundCollision is set.